The helper that fills a DataSet from an already-open ODBC reader does not work: the adapter call it makes matches no accessible overload, so the project does not build. It should load the reader's rows into the named table, honouring the first-record and max-records paging.

FillDataSet currently creates an OdbcDataAdapter and calls Fill with the dataset, firstRecord, maxRecords, nomeTabela and the reader. No public overload takes that argument order. The overload that reads from an IDataReader, Fill(DataSet, srcTable, IDataReader, startRecord, maxRecords), exists on DbDataAdapter but is protected, so outside code cannot reach it. OdbcDataAdapter is sealed, so I cannot subclass it to expose that overload. I could switch to DataTable.Load, but it has no start-record or max-records parameters and the paging would be lost.

Instead I'll add a small private class that inherits Common.DbDataAdapter and offers a public Overloads Fill that passes its arguments straight to MyBase.Fill. As the comment says, the adapter needs no command or connection of its own. The callers' signature stays as it is, but I still need to check that the argument order matches the base method. A test should fill from a reader with a nonzero firstRecord and a small maxRecords and check which rows land in the table named nomeTabela. It should also cover maxRecords of 0, which probably means all remaining rows.